The game rating feature misbehaves in three ways. A rating configured for several worlds is never available, because access is refused unless every listed world equals the current one. A player with an empty rating save hits an exception later, because no entry exists for the current rating. And when the room lookup fails before opening the leaderboard, the code waits forever and the UI never learns that loading failed. Access should be granted when the current world is any one of the listed worlds. An empty save should start the current rating at zero. A failed room lookup should end the wait and report a failed leaderboard load.

In `CheckAccessToRating` the loop over `gameRatingData.Worlds` returns false as soon as one entry's value differs from `WorldManager.instance.currentWorldName`. With a single world that behaves like a membership check. With two or more worlds at least one always differs, so nobody passes. I want the check to mean "the current world is among the listed ones", and I want to keep the current rule that an empty list does not restrict anything. So I return false only when the list is non-empty and no entry matches. This needs `System.Linq` for `Any`, and I still need to confirm the file already imports it.

During loading, an empty `GameRatingSave` node leaves `gameRatingSave` with no entries. The existing comment already says that later `First()` calls then throw. I could guard every `First()` call, but that spreads the fix across the file and leaves the rest of the logic with no current rating to work on. It is simpler to seed the save with the current `gameRatingData.Id` at 0 when the save node has no keys. The loop over `saveData.Keys` then does nothing, so the key is not added twice.

The room lookup is the larger problem. `GetAllRatingsOfCurrentRoom` calls `GetRoomByFkFromServer` and then polls every 0.1 s while `currentRoomId` is empty, with nothing that ever ends the loop. Several paths in `GetRoomByFkFromServerWebRequest_RequestComplete` finish without a room id: an empty response, a friend world (which only calls `SetButtonActive(false)`), or a parse that finds nothing. The identify request's handler can also end with an error and no id. A timeout would be the obvious patch, but any fixed value is a guess: too short and slow networks fail, too long and the user waits for nothing. Both handlers already know when they have given up, so I add a private failure flag that they set, and the coroutine waits on "id present or lookup failed".

The flag has some edge cases. I reset it before calling `GetRoomByFkFromServer`, so a stale value from an earlier attempt cannot end the new wait early. The find-room handler must not mark failure when it branches into `IdentifyCurrentUserToSomeRoom` to create a room. That request is still in flight, and its own completion decides the outcome, so I track an `isCreatingRoom` local and skip the failure mark on that path. The identify handler sets the flag at its end whenever `currentRoomId` is still empty, which covers both its error branches and its success branches that produced nothing. After the loop, if there is still no id, the coroutine calls `LeaderboardGetDataEvent(false)` and stops, so listeners are told the load failed. I should confirm that this callback is the one the success path already uses.

Tests should cover these cases:
- A rating with several worlds, including the current one, grants access; a non-empty list without it refuses; an empty list grants.
- An empty save yields one entry for the current id at 0, and the later `First()` calls succeed.
- For the room lookup, an empty find-room response and the friend-world path each end the wait and raise `LeaderboardGetDataEvent(false)` exactly once. The create-room path keeps waiting until the identify request returns, then either continues with the id or reports failure.